The event wiring for the shapefile and vertex COM events hardcodes the outgoing interface ids as literal byte tables in the two `Init` methods. These values repeat what the `__ShapeFiles` and `__Vertices` interface declarations already state. Nothing keeps them in step: if the interface ids change, the events silently stop connecting and adding a handler fails. I want each `Init` to use the id its interface declares. I also want the repeated handler-registration code to be shorter, with the same behaviour, so it is easier to read and maintain.

Each events class has an `Init` that builds the id of the outgoing event interface from a literal byte table and passes it to `FindConnectionPoint` on the container. The comments around both tables already say the id must match the type library, or no connection point is found. These tables are opaque. Nobody can check them by reading them, and they repeat information that should live in one place: the event interface declarations, `__ShapeFiles` and `__Vertices`, which the sink helpers implement.

The cleanest source for the id is the interface type itself. `typeof(__ShapeFiles).GUID` and `typeof(__Vertices).GUID` give the id that interop already uses for those interfaces, so the connection point lookup and the sink helper can no longer disagree. I still need to confirm that both interfaces carry an explicit Guid attribute. Without one, the runtime produces its own id, the lookup fails, and that would break things worse than the literal tables do now. I would rather check the attributes than keep the tables as a fallback, because two sources of truth is exactly the problem.

The rest is mechanical tidying that should not change behaviour. `Init` declares a local connection point, passes it as the out argument, then copies it to `m_ConnectionPoint`. Passing the field directly as the out argument does the same thing in one step. Every add accessor does the same with the Advise cookie: a local `num` is set to zero, filled by `Advise`, and copied to `pUnkSink.m_dwCookie`. Passing the sink's field as the out argument only compiles if `m_dwCookie` is a writable int field and not a property, so that needs a quick look at the helper classes. I will merge the two comments in the first add accessor so the point about the cookie being needed for `Unadvise` is kept.

One edge case is the failure path in `Init`. Before, `m_ConnectionPoint` was assigned only after `FindConnectionPoint` returned. With the field as the out target, I should check that an exception from the call cannot leave the field in a misleading state. This matters because the add accessors decide whether to call `Init` based on some condition, probably a null check, and that decision should still work after a failed attempt. `m_aEventSinkHelpers` is still created only after the lookup succeeds, so a failed lookup still leaves the list uncreated, as the existing comment describes.

Behaviour otherwise stays as it is. Every add still creates its own sink with its own cookie, even for a handler that is already registered. Each sink still carries only the delegate for its event. The sink is still added to the list after `Advise` succeeds. The remove paths are untouched. Nothing else in the file should need to change, though any other place that hardcodes these ids is worth a search.

A test should subscribe to each shapefile event and each vertex event, trigger it on the COM object, and check that the handler runs. That proves the connection point is still found with the interface-derived ids. It should also add the same handler twice, remove it once, and check that it still fires once. That pins down that each registration keeps its own cookie through the change to how the cookie is stored.